The SQL in this form, and in the employee, order, tab and customer code, embeds the same passphrase placeholder in every ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE call. The current token does not read clearly as something a deployer must replace with their own value. We want one consistent token that reads as an instruction to substitute your own passphrase, used everywhere the project encrypts or decrypts. It has to be identical in every query, because any mismatch between the encrypt and decrypt sides makes the stored values come back NULL.

Right now the credit settings form reads the hosted VIP details with a TOP 1 SELECT. It decrypts hosted_server, hosted_user, hosted_pass and hosted_db with DECRYPTBYPASSPHRASE('PASSPHRASE_PLACEHOLDER', …). On save, an UPDATE with no WHERE encrypts the four text boxes with the same literal and writes hosted_location in plain text. The comment above the UPDATE already warns that the passphrase must match the one in Load, or the values come back NULL. That coupling is the main thing to protect while I change the token.

The need is presentational, not functional. 'PASSPHRASE_PLACEHOLDER' describes what the string is, but it does not tell someone setting up the project that they are meant to put their own value there. 'YOUR_PASSPHRASE' does. So the job is a straight swap of the literal, done the same way in every query that uses it.

The repetition suggests pulling the passphrase into one shared value, so it cannot drift between queries. I'm not doing that here. It would reshape string building in every form, and it is a separate decision from what the token should say. Keeping this to a literal swap keeps the SQL text otherwise byte-for-byte the same, which makes review easy. The cost is that every site still has to be found and changed together.

That leads to the real edge case, which is consistency across files. The employees table's fname, lname, address1, address2 and phone are encrypted in the fingerprint employee form's insert. They are decrypted there, in the order and receipt code, and in the tab-opening code in the main form. customers fields are decrypted in the VIP hosted add form. orders_credit.giftcard_num is encrypted at insert. If I update one side and miss another, that data silently reads as NULL and nothing raises an error. So I have to cover every occurrence, including any in files I haven't opened yet, and then search the project for the old token to confirm none remain. I should also probably check whether any stored procedures or scripts outside the VB code use the literal. A database that already holds rows encrypted under the old literal will read them as NULL after this change, so it is worth a note to anyone deploying.

For testing, the key check is a round trip. In this form, tick the VIP box, enter server, user, password, database and location, save, and reopen. All five boxes should come back with what was typed, with location unaffected because it was never encrypted. The same round trip matters for an employee: saving a new one and then seeing the name in the fingers grid's Added By column and on a tab's Started By text. A project-wide search showing zero remaining uses of the old token should sit alongside that.